The attribute-questions editor form no longer builds against the shared libraries it depends on. The questions collection is now a plain dictionary. The HTML syntax editor dialog is set up differently. The error list window expects a different kind of error input. A help-provider name is now ambiguous. The form should compile again and behave exactly as before. Each attribute row shows its stored question, or stays blank if none is stored. Editing a cell opens the HTML editor without the HTML toolbar. Validation errors still open the error list. OK still replaces the stored questions only after every row passes.

The form fills a grid from `_attributeLabels` and `this.Questions`. It writes a question cell only when the dictionary has an entry for that row index, so attributes without a stored entry keep an empty cell. It opens `SyntaxEditorForm` through the old `Initialize(text, HtmlLanguage, false, true, null, null, _lighthouseProject.AddToGraphicsFolder)` call. It passes validation errors straight into `ErrorListWindow.Initialize`. On OK it wipes `Questions` with `RemoveAll()` and then rebuilds it. Those calls match APIs that have moved on. `Questions` now behaves like a standard dictionary, so `Exists` and `RemoveAll` become `ContainsKey` and `Clear`.

The editor now takes the project and the dialog service in its constructor and is set up through properties. I'll mirror the pattern the sibling forms are moving to: `EditText` is the cell value, `Language` is `HtmlLanguage`, and `HtmlToolBar = false` keeps the old toolbar-off argument. The remaining old arguments, including the graphics-folder callback, are probably covered by handing the editor `_lighthouseProject`. The cancel path is unchanged: the cell updates only on a true result. For the error list I'll convert with `errors.ToErrorQueryResults()` rather than change what the validation code collects, so the checks stay untouched. `HelpProvider` is probably now ambiguous between `System.Windows.Forms` and the WPF application namespace. An alias to `BRASATEC.Desktop.Wpf.Application.HelpProvider` settles it without touching its call sites. That usage still deserves a look to confirm the WPF one is meant.

Edge cases: sparse question keys must still leave blank cells rather than throw. `Clear` must still run only after every row passes, so a rejected OK leaves the caller's `Questions` intact. Tests should cover loading with missing keys, a cancelled edit leaving the old text, errors opening the error list, and a successful OK replacing the dictionary contents.